In the VS intro animation, only the left player panel shakes when the two panels slide in and collide. The right panel stays still. Both panels should shake together at the moment of impact so the collision reads as symmetric and looks intentional.

The sequence slides `_leftPlayerPanel` and `_rightPlayerPanel` in together over 0.5 seconds, with `InCubic` easing. It then appends a `DOShakePosition` on the left panel's transform. It also inserts a second shake at time 0.5 so that both shakes run in parallel. However, that inserted shake targets `_leftPlayerPanel.transform` again. The left panel gets two overlapping shakes and the right panel gets none. This is a copy-paste slip, and the fix is to point the inserted tween at `_rightPlayerPanel.transform` with the same parameters.

I am keeping the insert at 0.5 rather than appending a separate step, because the intent is clearly a simultaneous shake right after the slide ends. Appending would shake the panels one after the other and delay the VS scale-in. The inserted tween keeps the same duration as the appended one, 0.5, so the sequence timing does not change. The main thing to check visually is that both panels jitter horizontally at the same moment. It is also worth checking that the left panel no longer drifts from the doubled shake.